The print locking plan matrix command should open a working matrix printing options dialog. Wiring that dialog into the SpeedyMatrix presentation code must not change where the pagination-level and paper-format item names get their localized text from.

Today this view model imports ObroRio.EasyAccess.Common.Localization.Model.Matrix and refers to PaginationLevel by its short name. Its Name getter calls LocalizeKeyCode with locKeyCode and PaginationLevel.EnumNames.ResourceManager on every read, so the text follows the resource manager's current culture. As the SpeedyMatrix code grows, a PaginationLevel name probably also appears closer to this namespace. In C#, a type in an enclosing namespace wins over one brought in by a using directive. The short name could then silently bind to the wrong type, or fail to compile.

I will drop the using and fully qualify the localization type. That is explicit and matches what I am doing for PaperFormat in the sibling view model. A using alias would also work, but it adds one more name to keep track of. The per-read localization stays as it is. A test should check that Name returns the PaginationLevel resource string for a known key and changes when the culture changes.